The vote-cancel test in UniNote.Tests has two gaps. When a command's output reports an error, the test run dies with a raw exception instead of a clear assertion failure. The test also never checks that cancelling a vote sends no room-open message to the other participant, Bruno. Both should be covered.

The Board helper's Do runs each command through app.Do. If the output contains "error", it throws a plain Exception. That works, but it reads as a crash in the test runner, not a failed check, and the variable name o is cryptic. Assert.Fail(output) reports the same text as a proper test failure. Renaming o to output also helps, since the message now goes straight into the assertion.

In the cancel scenario, Alice clicks StartCancelButton, waits 0.3, then validates subjects, and the test only asserts that votePhase.voteTime is VoteTime.CLOSE. That checks Alice's local state, not what reached Bruno. Cancelling should probably never emit "openRoomVote", so I'll assert that board.bruno.Take("openRoomVote") returns null right after the CLOSE check. The assertion must come before the later Open call, which presumably does send that message. I still need to confirm that Take returns null when nothing was queued.